Three movement and animation bugs in ActionControl need fixing. A jump or flight can end with no stop point set, and the character then throws a null reference instead of finishing the move and running its end callback. Actor 0 loaded for the very first time gets no animation tree start: no equipment and no restored action, so it shows no animation. Every translate step also pushes the object one unit along z, so depth drifts over time. Characters should finish moves cleanly, animate from their first load, and keep their depth stable.

The flight update clamps x against m_pStopPoint. When m_fDirX is positive or negative, it compares the next x against m_pStopPoint.x with no null check. The end-of-jump block is worse. Its condition explicitly accepts m_pStopPoint == null as a reason to end, and then the first thing it does is read m_pStopPoint.x and m_pStopPoint.y to snap m_vOldPoint and the transform. So the null case that the condition invites always throws. The jump then never clears m_bMove and never reaches the OnlyMove or other status callbacks.

My fix is to guard every use. Both x-clamp comparisons only run when a stop point exists. In the end block, the snap onto the stop point happens only when there is one. m_bMove = false, the reset of m_pStopPoint and the status-driven callback run either way. When there is no stop point, the body stays where the last step left it, which seems the only sensible place. I could instead bail out early at the top of the function, but that would skip the end callbacks, and the end condition clearly means null to count as "finished". The y branch between these spots probably deserves the same look for unguarded uses of m_pStopPoint.

The tree loading has a subtler problem. The start block runs only when m_bTreeLoaded is true or m_iActor differs from actor. m_iActor starts at 0 and m_bTreeLoaded starts false, so the very first load for actor 0 skips Start, SetDefaultEquip/SetEquip and the restore of m_sCurrAction. The existing comment even admits this. Since AnimationTreeMgr.Load hands back a fresh tree instance each time, a freshly loaded tree always needs starting. The gate saves nothing and only loses state. I'll drop the condition so equipment (still skipped for black sprites), Start, m_bTreeLoaded = true and the ChangeState restore happen on every load. I'll also update the summary, which currently says the tree restarts only on reload or actor change. m_iActor = actor is still set once after the block, so the extra assignment inside goes. I'm fairly sure Load returns a new instance, but I should confirm it doesn't cache and return a shared tree. If it did, restarting on every load could reset another holder's state.

The translate helper calls transform.Translate(fx, fy, 1), which shifts z by one every call. Movement here is 2D. The z component is meant to be controlled by UpdateDepth, which runs right after, so the extra unit is a slip and not an intent. Whether UpdateDepth fully overwrites z or only adjusts it still needs checking. If it only adjusts, z creeps indefinitely. Passing 0 makes the translate purely planar and leaves depth to UpdateDepth. The NaN early return stays as it is.

Edge cases: a jump whose stop point is cleared mid-flight by another code path, which now simply ends; a zero-direction jump, which never enters either x clamp; and reused players, whose current action must still be restored after the unconditional Start. A black sprite on first load should now start the tree without equipment.

Tests should pin down several things. A flight update with a null stop point completes without throwing, sets m_bMove false and fires the callback for the current status. A non-null stop point still snaps the position exactly onto it. A first load for actor 0 calls Start and restores a non-empty m_sCurrAction. Repeated translate calls leave z unchanged apart from whatever UpdateDepth assigns.